When a subprocess is built for an OR or AND condition, its single activity entry is given the condition's AndGuid rather than the real activity id of the activity with that GUID. The subprocess should reference the actual activity id, so that the generated process definition points at a valid activity.

In both the ConditionOR and ConditionAND branches, the code builds a SubProcess with a one-element SubProcessActivitiesActivity array. It writes _ConditionORDSL.AndGuid or _ConditionAndDSL.AndGuid straight into ActId. AndGuid is a GUID of an element in the designer, while ActId on an activity is a separate identifier. The subprocess therefore points at something no activity carries as its id. _lstActivity already holds the activities with both GUID and ActId, so the fix is to find the entry whose GUID equals AndGuid and take its ActId. I make the change in both places so the OR and AND paths stay in step.

One edge case is that Find returns null when no activity has that GUID, and dereferencing ActId would then throw. That probably means the model is broken anyway. Still, I should check whether _lstActivity is always filled before these branches run. A test should build an OR and an AND condition whose AndGuid maps to a known activity, and check that the subprocess ActId equals that activity's ActId, not the GUID.